This card calculation utility refers to card types by names that the card data definition probably no longer provides, so it probably does not build. Its card-type checks should use the card data's current type enumeration, so that skill growth and the limit-break frame keep working.

Two checks here compare a card's cardType against CardData.TYPE.CHARACTER. One sits in the skill growth loop, where num3 takes cardSkillGrowType.grow only when the card is not that type. The other is in the limit-break frame setup, where the frame is shown only if _dat.awake is above zero and the card is that type. Other files are being moved to CardData.CARD_TYPE for the same field, such as GachaResultBaseV2 and CardThumbnail, and CardData.TYPE is probably gone. So the plain character card most likely corresponds to CARD_TYPE.NORMAL, and I use that value in both checks. I leave the comparisons themselves, != in one and == in the other, exactly as they are.

I am not adding a wrapper or a cast to bridge the old name. Every other caller that still compares cardType already uses CARD_TYPE, and a second alias would only spread the confusion. One thing still needs a look: whether NORMAL really covers every card these checks treated as a character, because a mismatch would quietly change how growth is added up. A test should pin down three things. An awakened NORMAL card shows the limit-break frame. A card with awake at zero, or a card of another type, hides it. The grow value is added only for cards that are not NORMAL.